In the BrxQuantityData code path that copies a child row's percentage value into the dialog's property, some local variables have numbered names (`dialog2`, `saveRow1`). There is no sibling `dialog` or `saveRow` in that scope that would explain the numbers, so they read like leftovers and make the block harder to follow. They should get plain, descriptive names, with behaviour left exactly as it is.

Inside the `using` block that creates `additonalPropertiesContext`, the code casts `properties.DataPropertyEditor` to `BrxUiDialog` and returns `kInvalidInput` if the cast fails. It then reads `Data` as a `BrxQuantityDataArray`, and later saves `properties.CurrentRow` so it can restore it once `mainChildData` has supplied `percentageValue` to `propertyModified`. The locals holding the dialog and the saved row are named `dialog2` and `saveRow1`. The numeric suffixes carry no meaning here. I'm renaming them to `dialog` and `savedRow`, which say what each one holds.

This is a pure rename, so the null checks, the `setCurrentRowById` call, and the `setCurrentRowByIndex` restore all stay unchanged. The one risk is a name clash. I still need to check that no `dialog` or `savedRow` is already declared in an enclosing scope of this method, because C# rejects shadowing a local from an outer scope. If one exists, the compiler will report it. No other files change alongside this one, and nothing in this block depends on other files. No new test is needed beyond confirming that the build passes and the existing behaviour around restoring the row is unchanged.